The pedigree window has Print and Page Setup buttons that do nothing, so a user cannot print the pedigree of the dog they are looking at. Separately, opening Print from the main menu more than once probably shows the document list with duplicates. The Print button should print the shown dog's pedigree. The print selection window should list each document once every time it opens.

In frmMain, PrintToolStripMenuItem_Click calls ShowDialog on the default frmPrintSelection instance. Its state survives between showings, so whatever fills DocumentList probably adds the same entries again on the second open. I could clear the list when the form loads, but creating a fresh frmPrintSelection for each menu click avoids that and any other leftover state, so I'll do that. In frmPedigree, PrintButton just needs to call PrintDogPedigree with lblID.Text, and PrintSetupButton should open PageSetupDialog1. PrintDogPedigree still seems to render into the default frmPrintSelection's C1PrintDocument1, and the new test relies on that, so I'll leave it alone.

I want two tests. The first builds a family with a unique suffix through AddFamily, opens frmPedigree on dog "D", and clicks Print through AnswerDialogs. It then checks that page 0 has a line starting with "GG" plus the suffix and a comma, so the great-grandparent really appears in the output. The second clicks the main-menu Print item twice. A timer records DocumentList.Items.Count for each modal print window whose DialogResult is still None, then cancels it. The None filter keeps a window from being counted twice before it closes. The test expects 3 both times.